References to OLE DB types across the web application are inconsistent. Some places use the partly qualified form such as OleDb.OleDbException or OleDb.OleDbConnection, while others use the short type name. This makes the code noisier to read and harder to search. I'd like every reference to an OLE DB type written the same short way: exception catches, connection casts, commands, readers, data adapters and constructor parameters. This is a readability cleanup only. Connection-opening behaviour and error reporting must stay exactly as they are.

In this module the Catch blocks around opening the global connection, and around storing the SQL native connection, catch OleDb.OleDbException. On a JET provider they inspect ex.Message for "not a valid password" to choose which error text to write. Other modules repeat the same pattern and also cast the session's cnGlobal with CType or DirectCast to OleDb.OleDbConnection. This module resolves the type through the System.Data namespace plus the OleDb segment. Nothing is broken. The problem is only that the spelling varies from place to place.

I will write the bare type name everywhere. Every file then needs System.Data.OleDb in scope. That may come from a project-level import or from a file-level Imports, and I still need to check which one applies before I rely on it. One alternative is to fully qualify everything as System.Data.OleDb.X. That is longer and goes against the direction of the cleanup, so I will use the short form consistently. I also need to make sure no other imported namespace declares a type with the same name, because that would make a reference ambiguous.

The caught type is the same class as before, so which exceptions reach each handler does not change. The message strings and the JET checks stay as they are. All affected files have to change together, including the login page and the data-access classes. Any file I miss will still compile, but the inconsistency will remain. To verify, the whole project must build cleanly. An OLE DB open failure, such as a wrong data-file password, should still be caught and should still produce the same message text as before.